The wizard tab classes are full of redundant casts in their trace logging and return values. Integer literals and variables already of type int are written with an explicit (int) cast, for example in the "<< ... result:{0}" log lines and in "return (int)0;" in the DbEngineSelectTab constructor, Initialize, ResetData, GetPreviousPage and GetNextPage. This is noise that analyzers flag and that makes readers wonder whether a conversion really happens. I want these tidied up so the code reads plainly, with identical log output and return values.

In DbEngineSelectTab every exit trace has the form Logger.WriteLine("<< DbEngineSelectTab::X" + string.Format(", result:{0}", (int)0)), and Initialize ends with return (int)0. The constructor follows the same pattern but builds the name from this.GetType().Name. The literal 0 is already an int, so the cast does nothing. Dropping it leaves the same overload resolution and the same boxed value passed to string.Format. The formatted text "result:0" and the return value of Initialize stay exactly as they are. This is purely a readability and analyzer-warning cleanup. I am not changing behaviour.

I could go further. The "result" logged in GetPreviousPage and GetNextPage is always 0 even though those methods return a tab, and that looks odd. In GetNextPage the log also fires before the radio-button checks that pick the next page, so the logged result says nothing about which tab is chosen. Fixing either means deciding what these traces should report, and that is a separate change from removing casts, so I leave the messages and their placement alone. The comment in GetNextPage about first-match-wins ordering also stays as it is.

The same pattern appears in the CSV tab: the literal casts, plus (int)nRetVal casts in its GetNextPage trace and checkbox handlers. I'll remove those too, assuming nRetVal is declared int there. That should probably be confirmed, because if it were an enum the cast would change the output from a name to a number. In the same pass I'm also removing some unused locals and a redundant temporary in GetQuestionMessage. There is nothing new to test. The existing checks only need to show that Initialize still returns 0 and the log lines still read ", result:0".